When the WABILA report is printed under Mono, the pages come out wrong. The printer graphics mixes units, so text goes missing, and landscape pages are printed as if portrait. Printing and print preview on Mono should show the same complete, correctly oriented pages as on .NET. The existing layout code should be reused so the report does not need a second layout path.

Today OnPrintPage draws straight onto e.Graphics. It starts from e.MarginBounds and lays the report out from bounds.Top downward. On Mono that graphics object is unreliable: units get mixed, text is dropped, and the page's Landscape setting is ignored. Rewriting every draw call to work around Mono would touch the whole layout. Instead, when Mono.Runtime exists and the sender is a PrintDocument, I render the page into a white Bitmap. I use scale 1 for preview and 3 for the real printer so the print stays sharp. I swap width and height of PageBounds when the page is landscape.

Then I call OnPrintPage recursively. The sender is Me, so the Mono check does not match again, and the call gets a new PrintPageEventArgs over the bitmap graphics. I copy HasMorePages back to e, so multi-page output still works. If the page is landscape I rotate the bitmap by 270 degrees, then draw it into e.PageBounds. MarginBounds is passed unchanged; whether it fits the swapped size in landscape probably needs a check. A test should check page count, orientation, and that the text is present in both preview and real printing on Mono.